The profile settings test checks selecting and deleting profiles only with three entries, so the list always fits on screen and scrolling is never exercised. I want the test to also cover a list longer than the screen. It should drag the list so the bottom row comes into view, then tick that row. It should confirm the row is included when the checked profiles are removed and that the surviving profiles, including the default, are correct. This matters because real users often have more computers than fit on one screen.

Today the test seeds three profiles (A, B, C), opens the settings page and taps rows. Rows 0 and 1 end up checked and row 2 unchecked. After pressing btRight it expects a single profile left in TabProfiles: C, marked as default, with the list showing five items. Nothing checks that the list scrolls or that a row below the visible area can be toggled, because three rows never overflow. I replace the seed data with eight generated profiles, PC0 to PC7 at matching 10.0.0.x addresses. A loop keeps the setup short and makes the count easy to change. Eight rows should probably exceed the screen height, and the item count assertion moves to 8.

After the existing taps, I use the Mouse helper to send a Down at y 200, a Move to y −200 and an Up on the list. I then Tap near the list's bottom edge (Height − 10), which should hit row 7. The drag must not toggle anything itself. Re-checking that rows 0 and 1 are still checked and row 2 is unchecked pins that down, and a new assertion requires row 7 to be checked. With three rows removed, five remain. PC2 becomes first and should be the default, and the list shows five items. If the screen turns out tall enough to show all eight rows, the scroll part proves little, so that is worth confirming.